The level bank window never opens. When the server answers the open-bank data request for the level bank, nothing asks for the bank's payment list, so the price never arrives and the window stays hidden. Players should see the level bank with the store price and be able to buy from it.

In cs_ngui_levelbank the notify handler only reacts to NotifyKind_ShowLevelBank. It fills _lab_price from args[0] and sets visible. That notification is probably sent only after the payment list comes back. When the server answers the open-bank request, cs_main is to raise NotifyKind_SaveLevelBankData for the level bank (main_ID other than 0), but this window ignores it. So the level bank's payment list is never requested, and the show event never comes. The daily bank follows the same flow and gets the same fix: its SaveDailyBankData case calls requestDailyBankPayment.

I want the level bank to work the same way. On NotifyKind_SaveLevelBankData it calls cs_main.getInstance.getCsIAP.requestLevelBankPayment(). The existing show branch becomes an else-if, so one notification runs at most one action. The window stays hidden until the price arrives. Whether requestLevelBankPayment skips the request when payments are unsupported still needs a look. A test should open each bank from the lobby and check the displayed price against the server's price. It should also check that the bank ends without a payment.